On Linux and macOS under Mono, the map step of the setup wizard does not work with map pictures. Selecting a map leaves the preview blank even when its image is in the maps folder under pictures. Choosing a picture copies it to a wrongly named location instead of into that folder. Choosing a picture that is already in that folder is never reported as "File already in folder". Map pictures should preview, copy and be detected correctly on every platform, so that maps set up in the wizard display properly. Behaviour on Windows must stay exactly as it is.

Today the wizard builds every map path by joining `Application.StartupPath` to a literal that contains backslashes, either "\pictures\maps\" or "\pictures\maps". The preview opens a `FileStream` on that path plus the stored file name. Off Windows a backslash is an ordinary filename character, not a separator, so the open fails and the catch blanks `pbMaps`. The picture dialog handler is worse off. It already splits the chosen file name with `InStrRev` on `IO.Path.DirectorySeparatorChar`, so `Mid` gives "/plan.png". That is joined to "\pictures\maps", giving a mixed path that never equals the real selected path. As a result, "File already in folder" never appears, and `File.Copy` targets a folder whose name contains literal backslashes. The update query is fine: it stores only the bare name.

My fix is to apply `.Replace("\", IO.Path.DirectorySeparatorChar)` to the folder literal in those three places. Member access binds tighter than `&`, so only the literal is rewritten and `StartupPath` is left alone. On Windows the replacement does nothing, so behaviour there does not change. I considered `IO.Path.Combine`, which some photo code uses, but here the trailing piece comes from `Mid` and starts with a separator. `Path.Combine` treats a rooted second argument as absolute and would discard the folder. So it is simpler and safer to keep the existing concatenation and only fix the separators.

Other screens that read or write the maps folder, probably the virtual map form and the student photo lookups, need the same treatment so that every screen agrees on where pictures live. A test on Linux should check four things. Selecting a map whose file exists shows its preview. Picking a picture from outside the folder copies it into pictures/maps under its plain name. Picking one already inside the folder shows the "already in folder" message and still updates the map row. On Windows, every one of these paths should resolve exactly as before.